The sync test that checks the shared folder only counts the JSON files there. It does not check that each file holds one change, or that sorting the file names gives the order the changes were made. Other devices probably rely on that order, so the test should verify it.

Right now, after the test adds a feed, saves two articles and marks one as read, it only asserts that there are 4 "*.json" files in the shared path. That would still pass if the files held the wrong operations, or if their names sorted out of sequence. Device B replays these files, and replaying a MARK_READ before the articles exist would probably go wrong. I want the test to pin down both the contents and the order.

My plan is to sort the file paths with Order() and deserialize each one into SyncOperation with System.Text.Json. Then I assert that the OperationType sequence is INSERT, INSERT, INSERT_BATCH, MARK_READ. The earlier setup in the test probably accounts for one of the inserts. All files sit in one directory, so the culture-sensitive default ordering of full paths that Order() uses is ordering by name.

Two things still need a look. First, the serialized property names must match SyncOperation under the default case-sensitive options. Second, the naming scheme must stay ordered when two changes happen within the same timestamp tick. If it doesn't, this assertion will flake.